The test board lays every square in one straight row along x, and the place helper leaves a puck's next square unset. Moves that wrap the loop or turn into a home column therefore can't be checked faithfully. Tests and the scene printout should see a real circular board, with home columns, on which every square has its own position.

Right now the place helper puts a puck at new Vector3(square, 0, 0). The Square helper reads a square back as the rounded x whenever y is 0, and otherwise returns -1. That only works while the track squares are built along x too. The helper also sets previousCount but never nextcount, so a puck dropped mid-board probably steps from a stale target. Once the scene lays the loop around a circle and runs each home column inward, the x-as-index trick breaks.

I'll make the scene's position function the single source of truth. Place puts the puck at Scene.SquarePosition(square), and Square becomes a reverse lookup through Scene.SquareAt, which gives -1 for a position that matches no square. Matching is exact Vector3 equality. That holds because the puck is assigned the very same computed vector. Place also sets nextcount to square + 1. Tests should pin captures sending a puck to its off-board spot, wrapping from 50 to 2, and a lap turning into the home column.